Match traffic between the client and a game server goes out and comes in as bare FlatBuffers, even though each connection already holds a client write key and a server write key. Outgoing messages should be sealed with ChaCha20-Poly1305 under the client write key, numbered by the connection's message sequence. Incoming packets should be opened under the server write key, and any packet that does not open under it should be dropped quietly rather than parsed. The ping tests need to speak the same sealed format, so that server selection and the ping request are still checked end to end.

Today `Send` bumps `messageSequence` and hands the finished NetMessage bytes straight to the peer, or holds them in `_pendingSends` while the peer is still connecting. `HandleNetMesage` roots a NetMessage directly on whatever packet arrives. The `clientWriteKey` and `serverWriteKey` arrays sit on the connection, but these paths never touch them. Any peer that can reach the socket can have its bytes read as match messages, and what we send is readable on the wire.

I am making `MBedCrypto` do the work. `Seal` writes the sequence number as 8 little-endian bytes, then the ciphertext, then the 16-byte tag. The nonce is that sequence padded with four zero bytes, so the receiver rebuilds it from the packet itself and no separate counter has to stay in step. `Open` returns null for a packet shorter than the sequence plus the tag, and for one whose tag fails, so callers get one "not ours" signal instead of an exception. `Send` seals with `messageSequence++`: the first message after a connection request goes out as number 0 and the counter still counts messages sent. Sealing happens before the pending-send check, so held packets are already sealed when they are flushed. `HandleNetMesage` opens under `serverWriteKey` and returns early on null, before any table is dispatched. I am keeping this inside the connection and not in each state's handlers, so every state gets it. `IgnoreNetMessage` stays a plain drop, since packets arriving during teardown may be under keys this side has already let go of.

The tests build their own server traffic, so they have to seal it. `PingReply` now takes the connection and seals under `conn.serverWriteKey` at sequence 0. The test that listens with a real ENet server opens the captured packet under `conn.clientWriteKey` before checking the version, the type and the timestamp. Both tests read the keys from the connection, so they hold whatever those keys are set to.

The tests should still pin down two things. First, with sealed replies, the server with the lower round trip (index 1) wins, and the state ends as `NullServerState`. Second, the request a server receives opens cleanly and carries `MESSAGE_VERSION` and `NetMatchPingRequest`. A further case worth adding checks that an unsealed or wrongly keyed reply leaves the ping state untouched.